Some formatted texts come out wrong. Medication summaries show stray separators such as "Drug, , " when the start or end date is missing. Billing certificate summaries lump certificates from the same quarter of different years together and label them only "Q1" and so on, with no year. One branch of the date formatting puts the date into the wrong argument slot. These texts should read cleanly and keep years apart.

The medication formatter joins `drug`, `endTemplate` and `startTemplate` with ", " no matter what. When a template stays empty, that leaves dangling commas. I will drop the null or whitespace-only parts before joining, so a drug with no dates gives just the drug name. `FormatBillingCertificates` keys its dictionary on `GetQuarterOfYear` alone, so Q2 of one year and Q2 of the next end up in one group. I could use a tuple or a nested dictionary, but the code already sorts by an integer key. Encoding the key as year * 10 + quarter keeps that sort, and it now runs in date order. The label can then be rebuilt as "Q{quarter}/{year}" from `key % 10` and `key / 10`. The quarter is always a single digit, so the split is unambiguous.

In the date template builder, the `default` branch writes the placeholder `{index}` and then `aArgs[index] = dateTime` without moving `index` on. It probably reuses the slot a previous branch already filled, so it overwrites that argument. Pre-incrementing in the placeholder makes the placeholder and the array write use the next slot. I still need to check that `aArgs` is sized for that extra slot and that the other branches number their slots the same way. Tests should pin down three things: a medication with no start or end date; certificates in the same quarter of two years coming out as two groups in chronological order with year labels; and the default date branch keeping earlier arguments intact.